The quest panel shows stale state. Its mission rows are only filled in when the panel is first opened, so anything that changes while it stays open never shows up. A quest also unlocks only when the quest before it counts as cleared. A quest the player has actually won, such as the tutorial battle, does not open the next one. Each mission row's Completed, Open or Close state should stay current and follow which quests have been won.

Right now Update calls UpdQuests only on the frame when QuestPanel becomes active, using the isQuestShown edge flag. After that the plashkas keep whatever state they had when the panel opened. In UpdQuests a quest is Open if it is the first one or if the previous quest's isClear is set. The victory record for a quest is the PlayerPrefs key MissionClose_N, which the battle also writes for the tutorial, so a won quest whose isClear is not set leaves the next quest Closed. I'll drop the edge flag and refresh every frame while the panel is active. The loop is bounded by the Missions length and the Quests count, so the cost is small, and refreshing each frame avoids missing changes made while the panel is open.

Completed still comes from q.isClear. Only the Open test changes: it reads PlayerPrefs.GetInt("MissionClose_" + (i - 1), 0) == 1. Index 0 short-circuits before building the key with i - 1, so there is no "MissionClose_-1" lookup. I'll update the summary comment to say the panel is refilled each frame and that the Open test reads the recorded win. A test should win the tutorial battle, open the quest panel and check that quest 1 is Open. It should also check that quest 0 is Open until it is cleared, and that an uncleared quest whose previous quest has no MissionClose key stays Close.